Loading a saved session file fails when a measurement setting has an empty value, because such a setting element has no text child. Settings with empty values should load as empty strings so that the session opens normally, including sessions that contain X2 base unit measurements.

Right now, when the reader walks each setting node under the measurement's settings element, it reads the value from nodeSetting.FirstChild.Value. A setting written with empty text serializes as an element with no children, so FirstChild is null and the load throws a NullReferenceException. This probably shows up now because X2 measurements carry settings that can legitimately be empty. I could add a null check on FirstChild, but nodeSetting.InnerText already covers both cases: it returns the text when present and an empty string when there are no children.

One edge case is a setting whose child is not a plain text node, such as CDATA or nested elements. InnerText concatenates all descendant text, so the result differs slightly from FirstChild.Value, but settings are written as plain text. The name attribute lookup is unchanged and still assumes the attribute exists. A test should round-trip a measurement with one empty and one non-empty setting and check that both load, with the empty one as "".